On the database settings screen, the connection test and the save behave badly toward servers that cannot be reached. "Test connection" checks the typed server name but uses the port of the connection that is already open, not the port typed on the screen. It fails, or tests the wrong thing, when no server connection exists yet. Saving a server that does not answer still writes the settings and repoints the data source. The test should use the typed server and port, and a save aimed at an unreachable server should be refused with the failure message.

Right now the TestConnectionCommand calls the instance method DbClient.TestConnection(server). That method takes its port from the client's current Configuration and returns false when Configuration is null. So the test answers for the wrong port, and it cannot succeed before any server connection has been opened. Save never checks reachability. It writes the config file, calls ConfigureDataSource and reloads accounts. An existing test shows this: saving a dead server leaves IsLocal false and sets Ip and Port to the dead endpoint, and any exception from the reconnect is only recorded, not asserted.

I'll make DbClient.TestConnection static and take the port as a parameter. The configuration service then owns both inputs and has no dependency on any open connection. A private TestConnection helper in the service will call it with ServerPort, set ServerTest to the success or failure text, and return the result. The command will just call the helper. Save will call it first, skipping the check when UseLocalDataBase is set. It tests LocalHost when UseLocalServer is chosen and DataBaseServer otherwise, and returns early on failure, before the config file or the data source is touched. Existing callers of the instance method, including the server test, have to move to the static form.

In the configuration tests, the dead-port save now has to leave ServerTest showing the failure message, keep IsLocal true, and leave the "DataBaseServer" app setting unwritten. A new test should open a TcpListener on loopback port 0, type that port on the screen, run TestConnectionCommand, and expect "Bağlantı başarılı". That proves the typed port is the one tried, even with no server connection open.